When an attack lands on the golem, it should count only as a golem hit. Today, if the collider struck carries the "Ore" tag, the same collision can also run the ore-hit handling. The golem would then take a golem hit and an ore hit together. Each collision should resolve to exactly one target.

In AttackCollision the damage is computed from ability_Manager.GetStatDamage() and damageRate first. Then, if the collision object has a GolemController, golem.OnHit(damage) is called. After that, the only gate is the "Ore" tag check on collision.collider. So a golem hit returns early only when the struck collider is not tagged "Ore". If a golem part is tagged "Ore", which is probably possible since the hands and body route through the golem's rigidbody, execution falls through into the ore path below. The attack then applies twice. Damage is also computed for every collision, even ones that are then ignored.

I'll move the filter to the top: bail out unless there is a golem or an Ore-tagged collider. Only then compute damage. If it is the golem, call OnHit and return right away, so ore handling can't also run. Ore-only collisions take the same path as before. A test should check that a golem collider tagged "Ore" gets one OnHit and no ore effects.